The section 200 group still reaches into its proration lines (Line10, Line11 and Line12) and the constants enums differently from the sibling groups. Field text is read through the line's Item accessor, and the data-type and summary-item enums are qualified with a BO prefix. These references should match how grp100 and grp1300 now do it, so that the group builds and behaves the same way as the others. The visible results must not change: Desc shows the date range, PayTo shows the stored description, and the section total stays blank in a closing cost quote.

The default GetFieldData property of grp200 takes a line name, a field name and a LoadType, and returns display text. For the three tax proration lines (Line10, Line11, Line12) it uses a With block. "Desc" maps to GetDatesString(), "PayTo" maps to the line's stored "Desc" value, and any other field name is read straight off the line through .Item(FieldName). Elsewhere the group refers to enums as BO.Constants.DataType and BO.Constants.SummaryItemType. Examples are the LoadType parameter, the CLOSING_COST_QUOTE check that blanks the section total, and every AppendSummaryProrationItems call for Line4 through Line19.

The need is consistency with the sibling groups. In grp100 the matching proration branches move from .Item to .GetFieldData. In grp1300 and grpManualGFE the unqualified Constants name is already in use. The line class's field accessor to call is probably GetFieldData from now on. The BO-qualified constants path is probably the one the rest of the project no longer uses. So grp200 is the holdout, and it needs to follow the same conventions.

I plan to keep the shape of each Select Case exactly as it is and swap only the accessor. "PayTo" becomes .GetFieldData("Desc") and Case Else becomes .GetFieldData(FieldName). I could write a helper that collapses the three identical With blocks into one, and the repetition invites it. But grp100 keeps its per-line blocks, and doing the same here keeps the two groups easy to compare. The comment about "PayTo" depends on that case returning the stored description rather than the dates string. The mapping has to stay the same, and only the way the value is fetched changes. For the enums I will drop the BO qualifier everywhere in this file. That covers the parameter type, the CLOSING_COST_QUOTE comparison, and all the PRORATION_ITEM arguments. A half-converted file would mix two spellings of the same type. Line10 to Line12 keep their label strings ("City/Town Taxes", "County Taxes", "Assessment Taxes") in front of the item type. The overflow branch through Append200MoreSummaryItems when grp200More_ has rows stays as it is.

I need to check one edge case: whether GetFieldData on the line object returns the same text as Item did for empty or null values. The closing cost quote rule forces "" regardless, but other columns pass through whatever the line returns. If GetFieldData formats amounts or turns nulls into "" where Item returned something else, the printed cells could shift. I also need to confirm that GetFieldData on the line object takes a single field name, because grp100 calls it that way.

The other groups change along with this file. grp100 starts passing an explicit SummaryItemType.BuyerCharge instead of leaving the argument out. grp1300 passes "" for the description instead of an omitted argument, and its GetFieldData becomes Default. grpManualGFE now declares its interface implementations. Those edits probably follow from changes to the line class and to iGfePrint, so I should check that every caller of AppendSummaryProrationItems across the project still resolves to an overload.

A test should pin down the output of grp200's GetFieldData for L10, L11 and L12. "Desc" should give the dates string, "PayTo" should give the stored description, and an ordinary field should give its stored value. The section total should come back blank when LoadType is CLOSING_COST_QUOTE. A summary-table test should confirm that AppendSummaryProrationItems adds the proration rows tagged PRORATION_ITEM, with the tax labels on lines 10 to 12 and line 9 replaced by the more-lines items when grp200More_ has rows.